The lock-free add and remove methods for the changed callback in WatchlistViewModel work, but their locals are named action, action2 and value. That makes the compare-exchange retry loop hard to read and review. The names should show which value is the snapshot, which is the new delegate and which is the value read back. Behaviour must stay exactly the same. Similar loops elsewhere should read the same way.

AddChangedListener and RemoveChangedListener both read changedCallback once. Each loop then builds a new delegate with Delegate.Combine or Delegate.Remove from a snapshot. It tries to publish that delegate with Interlocked.CompareExchange and retries while the returned value differs from the snapshot. The logic is correct. The problem is that action, action2 and value say nothing about their roles, so a reader has to trace the loop to see which local is the comparand. I'll rename them to current (the last value observed in the field), expected (the snapshot used as comparand) and updated (the candidate delegate). With these names the exit condition current != expected reads as "someone changed it underneath us".

I'm only renaming. I'm not switching to a lock or to the compiler-generated event accessors, because that would change semantics and widen review scope. The same naming goes into the matching loops in ObservableBuffer and GridColumnBase. In ObservableBuffer the parameter currently called updated has to become handler to free that name. Behaviour doesn't change, so existing tests should pass unchanged. A test that adds and removes listeners from several threads and then checks the final invocation list would still be a useful guard.